The coercion that the DecomposeAsync override builds between InputTerminal and OutputTerminal is created with a mode that only recommends running in place. It should leave the inplaceness decision to later analysis, so the decomposed node is reliable whenever the input and output types differ.

Today DecomposeAsync creates a Dfir.CoercionNode on the diagram from InputTerminal.DataType to OutputTerminal.DataType, passing InplacenessMode.RecommendInplaceWhenPossible. It then associates that node's input terminal by the fixed identifier "number". As I read the name, that mode is only a hint that the coercion may reuse the input buffer. When the types differ in size or representation, an in-place coercion is probably wrong or wasteful. I would rather pass MustDetermineInplaceness, so the inplaceness pass decides from the actual types and how the data is used. I am not adding a type check here that picks a mode myself. That would duplicate logic the compiler already owns.

The terminal association and the comments about subclasses carrying "number" stay as they are. The other Dfir-related edits across the project, such as the using directives and the alias lines, look like build fixes rather than part of this behaviour. A test should decompose a node whose input and output types differ and check that the coercion's inplaceness comes from analysis. It should also check that same-type cases still compile without extra copies, if the analysis allows that.